A Formicary on the board does nothing when a card is built onto a world, though its text says "When you upgrade a world, gain {P}". Each Formicary in play should gain a colonist whenever a card is played onto a cell, so the card works as printed.

In CardManager, playing a card onto a cell returns the game to its base state and records Card.lastActivatedCell. It then runs the comes-into-play ability through Card.DoComesIntoPlayAbility and finally calls Game.HandleCardPlayed. Nothing there looks at the other sectors on the board, so a Formicary's passive never fires. That spot is the single point where a world gets upgraded, so the hook belongs there, after the new card's own ability has resolved. The Board settle passives are written in the same style. I scan Board.AllCells for every cell whose type is Formicary and call SpawnColonists(1, true, false) on each. That handles more than one Formicary with no special case, and I need System.Linq for it.

The second argument is true, and the test expects the new colonist to be ready. The test should check three things after building a Military Settlement on a Rock World next to a Formicary: the rock's card type changes, and the Formicary gets exactly one colonist and one ready unit. One thing I still need to check is whether a newly played Formicary counts itself. It is already on its cell when the scan runs, so it probably will gain a colonist.